Shape figures are barely functional. A new shape has no fill and no connection points. Its fill, highlight and stroke-location properties can be set but not read back. Drawing only paints the outline and ignores the fill and any transformations. Hit-testing falls back to whatever the base class does. Saving a shape drops its fill and stroke location. The shadow code calls canvas and figure members by names that the rest of the graphics layer no longer uses. Shapes should render, hit-test and round-trip through persistence like finished figures, starting out white-filled and connectable.

Right now the shape base class is mostly a shell. Highlight, FillPaint, FillVisible and StrokeLocation only have setters, three of which record undo, so nothing can read them. FillPaintLocator returns null. There is no constructor, so fillPaint is null and connectionPoints is never allocated. Draw sets the shadow and calls DrawShape, and that's all. Write and Read only call the base. SetShadow still uses Shadowed, ShadowOffset.x/.y and aCanvas.shadow, but the stroked base and the canvas now expose ShadowVisible, an EWSize ShadowOffset, and SaveState/RestoreState-style names. So this file has to move to that vocabulary: ShadowOffset.Width/Height and aCanvas.SetShadow.

The root problem is that everything that gives a shape its default state and its rendering was never filled in. I'll add a protected constructor that sets a white EWColor fill, makes the fill visible, and allocates four connection points through HandleConnectionPoint.CreateBoundsConnectionPoints, so a new shape can be connected at its edge midpoints. The missing getters are simple returns of the backing fields, the same as the ones the stroked and textual bases are gaining. FillPaintLocator should return FigurePaintLocator.INSTANCE so that Draw can locate the paint against the figure instead of dereferencing null. The shape also has to expose corner and edge points, plus fill angle and start/end points, for the shape interface it will now implement. I'll compute the points from Bounds using the ShapeExtensions helpers rather than storing them, so they can't go stale after a move or resize.

For Draw, the order matters. I'll save canvas state, apply transformations, set the shadow, and fill with the located paint when fillVisible is true. Then I apply the stroke and draw the outline, but only when StrokeVisible is true and the subclass hasn't asked for the outline in AfterDraw. AfterDraw always runs last, and then state is restored. AfterDraw itself must also respect StrokeVisible, or a hidden stroke would still be painted through the shadow path. The textual subclass's AfterDraw needs the same guard. I considered letting DrawShape handle both fill and outline, but separating FillShape from DrawShape is what lets the shadow fall on the fill while the outline is deferred. It also keeps the outline from being drawn twice.

Hit-testing gets an override of ContainsPoint that checks the bounding rectangle, inclusive on both edges. It grows the rectangle by half the stroke size when the stroke is visible, so clicking on a thick outline still counts. With the stroke hidden, the margin is zero. This is rectangular, so non-rectangular subclasses probably want their own override. That's worth checking in the ellipse-like shapes.

Persistence writes the fill paint, the fill visibility and the stroke location after the base fields, and Read consumes them in the same order. The stroke location is written as an int under "STROKELOCATION" and cast back to EWStrokeLocation on read. I need to confirm that Constants.FillPaint and Constants.FillVisible exist as keys and that PersistenceInput offers Paint, Boolean and Int. Read assigns fields directly rather than going through setters, so loading doesn't create undo entries.

Tests should check these things:
- A fresh shape reports a visible white fill and exactly four connection points.
- A Write/Read round trip preserves fill paint, visibility and stroke location.
- ContainsPoint accepts a point exactly half a stroke outside the bounds when the stroke is visible, and rejects it when the stroke is hidden.
- With the stroke hidden, neither Draw nor AfterDraw emits an outline.
- When NeedsShadowInAfterDraw is true, the outline is drawn once, from AfterDraw.